Once the placeholder turns red because a spot isn't placeable, it stays red. It keeps that tint after the player moves to a valid spot or picks a plant again. The red should show only while placement is actually blocked, so players aren't misled about where they can plant.

Right now UIPlayerController.onNotify only changes the color on notPlaceable, where it sets redCustom. The plant1Selected and plant2Selected handlers swap the sprite and never touch the color, so the red tint lingers indefinitely. The clean reset point is the plant-selected events. Selecting a plant means the placeholder is back to a normal state, so each of those branches should also set the color to Color.white. I'd rather keep one observer that handles both sprite and tint than add a separate "placeable" event type.

This only works if those events fire when the placeholder reaches a valid spot. placeHolderScript currently sets CanSpawn = true for the plant1 and plant2 cases without notifying anyone. It needs to Notify with the matching plantNSelected event there. The example setup's collider trigger flag probably needs a look too. The game test covers this: move to 2 3, click, r, click, move to 4 3, click. It should still see red at 2 3, but white at 4 3, on the plant2 sprite.